Imports written at file level (a using directive outside any namespace) are not reliably picked up when resolving names for a definition. A class declared outside any namespace sees none of them, and a class inside a top-level namespace loses them too. Both cases should see the file-level imports, since otherwise names brought in by a file-level using cannot be resolved.

Right now GetNamespaceList starts from the nearest NamespaceDecl ancestor of the definition's source graph and walks outward through enclosing namespaces. When nothing encloses it, it ends on the compile unit and breaks. The code after the loop probably adds the compile unit's imports when sg2 ends on it. The walk has two gaps. If the class sits in no namespace, sg2 is null from the start, so the loop never runs and the compile unit is never reached. When there is no outer namespace, the step also searches from sg2._father. I take GetAncOfType to start at the node's parent and not the node itself, which the comment about not finding sg2 again suggests. If so, a namespace whose direct father is the compile unit looks for a CompileUnit above the compile unit, gets null, and the file-level imports are dropped again.

My fix is to fall back to the compile unit when no namespace encloses the class, and to loop only while sg2 is a NamespaceDecl, so a compile-unit start skips straight past the loop. Each step then searches from sg2 itself, so the compile unit is still found when it is the namespace's direct father. The comment about searching from the father needs a look afterwards. A test should build a compile unit holding "U" and check that "U" shows up for a class both inside and outside a namespace.